The main view has three faults. A Plug and Play device event whose entity has no Name makes the device-change handler throw instead of being passed over. The log box does not reliably follow new sent and received text to the bottom. And one malformed LED mask frame, such as "$6,LZZ^", makes the rest of that serial read be thrown away, so a valid frame after it in the same read (for example an analog value) is never applied. Nameless device events should be ignored, the log should stay scrolled to the newest text, and a bad LED mask should cost only its own frame.

DeviceChangedHandler casts the TargetInstance's Name to string and calls Contains on it. When Name is null, the cast succeeds but Contains throws. Using Convert.ToString turns null into an empty string, which does not contain "(COM", so the event is skipped without any special branch. This matches the null handling in the other device-event code and in the port listing. For the log, both the send and receive paths append to txtAppMainLog and call ScrollToCaret, but they never move the caret. The caret probably sits near the start after the text is reassigned, so the box does not follow the new text. Setting SelectionStart to TextLength just before the scroll fixes both paths.

The LED branch parses pMsgParserValue with Convert.ToInt16 in base 16. Any failure throws, and the catch in AppSerialPortReceive absorbs it. Because that catch wraps the whole read, every frame after the bad one in the same string is lost too. I could add a narrower try/catch around the parse, but Int16.TryParse with NumberStyles.HexNumber says what I mean: on a non-hex value it returns, and only that frame is dropped. Per the new comment, this parse accepts values up to FFFF. That only matters for bits 0 to 12, which the loop over 13 bits reads. The comments on the LED branch and on AppSerialPortReceive need rewording, because parse errors no longer reach that catch.

The tests should call DeviceChangedHandler directly with an event whose Name is null and expect no exception, both on the settings form and on the main view. They should also send "$6,LZZ^$6,A66^" in one read and check that the analog value becomes 66, which proves the frame after the bad mask still counts.